When customers are synced in from the shop, their own custom fields (Kunde eigene Felder) cannot be created or updated from code. Imported customers therefore lose those values. The data layer needs a way to write a set of such fields for customers.

The wrapper class already exposes stored procedures as small static methods, such as the Rechnung.spExternerBelegSteuerdatenAktualisieren call. Each one builds an EXEC string with named parameters and passes it to the private Execute, which takes an optional connection. There is nothing yet for Kunde.spKundenEigenesFeldCreateOrUpdate. I call that procedure with scalar parameters, kKunde, cKey, cValue and nBezugstyp. The field is named by its key, not by an id.

The callers probably hold the fields as KundenEigenesFeldAnpassenParam rows, so I accept an enumerable of those. I don't pass them as a table-valued parameter. Instead I run one EXEC per field and send nBezugstyp along as the shared fourth value. An empty input runs nothing. No connection is passed, so the calls are not grouped, and a failure partway leaves the earlier fields written. A test against the fake should check one EXEC per field, with the values in parameter order.